Across the module's business objects, the static factory methods assign the result of DataPortal.Fetch to a throwaway local and then return that local on the next line. The pattern adds noise to code with no logic in it. The factories should return the fetched object directly, with behaviour unchanged.

In this file, the two GetReportPOSummaryParam overloads build a Criteria from either an int id or a SavedReportSettings. Each passes it to DataPortal.Fetch, stores the result in a local named item, and returns it. The same two-step pattern appears in many other factories, with the local called obj, ret, result, g and other names. The temporary does nothing. It is never inspected, never null-checked and never modified before it is returned.

I'm collapsing each factory to a single return of the Fetch call. The return types, the Criteria construction and any security checks that come before the fetch stay exactly as they are. Exceptions raised by Fetch still propagate the same way. Because nothing observable changes, no new test is needed. The existing fetch tests for these factories should pass unchanged, and a build is the main thing to confirm.